The GestoreFramework project no longer compiles. Several files still import namespaces the project no longer references, such as VELTADEX_Crypt, Accesso and GestoreArchSost. Some calls also pass arguments with the wrong ref/out modifier. It needs to build cleanly again against its current dependencies, without any change in runtime behaviour.

In this file the using directives for VELTADEX_Crypt, Accesso and GestoreArchSost name namespaces that probably no longer resolve, so the compiler stops here before reaching any logic. The file-creation step calls ClsGestoreFiles.ScriviFile with out err. The current signature probably takes that parameter by ref, so the call has to pass ref err instead. err must already be definitely assigned before the call, which I need to check at its declaration. I'll drop the stale usings rather than add project references back, because the types the code uses appear to come from GestoreFiles, Utility and the other namespaces that stay.

The same cleanup runs through the sibling files. Each one loses its dead usings, and the call sites are aligned with the current signatures. IsRecordAssociatoALotto takes an out argument, and GetNewPathRelativo takes out for both path arguments. GetPermessoDocumento and senderStatico are reached through ClsDocumento. The test is a clean build. Then I'll check that the update-counter file is still created with "0" when it is missing.